The LorsaTix code still imports many namespaces from the old Torvoza Fgs, Dimp and Common delivery assemblies that it no longer needs. It also refers to enums in qualified forms such as Base.ObjectState and Filter.PostState. The project should build cleanly against only the libraries it actually uses, with enum references written in one consistent form, so that stale dependencies can be dropped.

This file's save routine maps tokenCoil.ObjectState to a billState number: 1 for Added, 2 for Modified, 3 for Deleted. Unchanged, or any other value, returns the existing TokenCoilId. The filter routine adds "posted=1" or "posted<>1" based on filter.PostedState, and "depose=1" or "depose<>1" based on filter.DeposeState. All of these cases currently spell the enums as Base.ObjectState, Filter.PostState and Filter.DeposeState. The header also pulls in Common, several Torvoza.Fgs Bll/Dal Delivery namespaces and Torvoza.Dimp.Bll. Once those usings go away, the partial names Base. and Filter. could resolve differently or not at all. So I'm writing ObjectState, PostState and DeposeState unqualified and relying on them resolving to the LorsaTix types. Rewriting the whole file would be overkill. The only edits are the dead usings and the qualifiers. Every branch and every SQL fragment stays as it is.

This only compiles if the usings that remain, or the enclosing namespace, bring LorsaTix.Base and LorsaTix.Filter into scope. That needs a check in this file, because something else may define a same-named ObjectState, PostState or DeposeState. The same cleanup applies elsewhere: the receipt save switch, the Base record's ObjectState property, GetDeliveryForSizeHorizontal's OrderType parameter, and the BoolState.AllValue-to-All comparisons. A test should confirm each ObjectState still gives the same billState or early return, and that each PostedState and DeposeState value still produces the same WHERE clause.